During EMC testing of the PAT-86, this measure's readings are not logged the way the other PAT-86 measures are now being logged. Each poll should record the trip current, plus tAI when the frame carries it, as one named row, so the EMC log shows this measure's values.

This measure container exposes TAI alongside the trip current and already builds MeasuresValuesToShow and MeasuresNamesToShow for display. The sibling measure containers (the self-test, IT and IPe ones) are getting their own AddEmcMeasureResults overrides that append selected readings plus their names and then call measures.AddResult once with DateTime.Now. This one needs the same treatment. I could hardcode the fields the way the IT and IPe containers do, but tAI is only present in some frames. The show lists probably already reflect what this frame actually contains, so I zip them and avoid duplicating that condition.

Zip stops at the shorter sequence. If the two lists ever drift out of step, values are dropped silently. That is why a test should check two cases. A frame without tAI should produce one value, one text and one name. A frame with tAI should produce two, with the names matching the values in order and exactly one row added. The Telbetor.Devices.Cross using looks unused here, so I drop it.